The item icon gives callers no way to stop it answering taps, to show an empty orb slot, or to be emptied and filled again. Screens such as the reforge panel's item list need this because they reuse icons and tear them down with their parent. The icon should also stop setting up talent availability and overriding the amount label's font size. Wanted: callers can disable taps, show a blank glyph slot, clear or reset an icon for reuse, and destroy it together with its parent.

Today the icon is only ever filled through Set with a Config. Setup refreshes the selection, frame, emblem and alpha from that config. When the item is a talent and `_talentAvailability` exists, it also sets up talent availability. The amount label's font size is overridden whenever `ForceAmountFontSize` is positive. Nothing brings an icon back to a blank state, so a caller that reuses icons, such as a list whose buttons keep their icon across Setup calls, has no clean way to empty one. I am dropping the talent-availability hook and the font-size override from the icon. The callers that relied on them probably change elsewhere, and I still need to check that nothing else reads `ForceAmountFontSize`.

I am adding small public methods rather than more Config flags, because these are actions on a live icon. Clear drops `_config`, unselects the icon, calls `RemoveElements` with every flag set, and nulls the sprite. Reset does the same and also calls `ResetBoostAnimation`, so pooled icons do not keep animating. OnParentIsAboutToDestroy clears the icon and destroys its GameObject. SetEmptyGlyphSlot runs Set with a config that hides the level, boost, enhance and amount, then blanks the sprite. DisableCollider turns off `ColliderEnabled` on the current config, so a later refresh keeps taps disabled, and also disables `_collider` directly. Both null checks matter, since Clear leaves `_config` null and some icons may have no collider.

Tests should check the following. After Clear, no elements or sprite remain, and a later Set works again. DisableCollider on a cleared icon does not throw. An empty glyph slot shows no amount label and no sprite. A talent item no longer sets up talent availability.